Several fields and locals in HLActiveInformation have meaningless names. The prefab field is called `g`, and the instantiated particle is a local called `gameObject`, which shadows the component's own `gameObject` property. The code is hard to read and easy to misuse later. The names should say what the objects are, and behaviour must stay exactly as it is.

In Start, HLActiveInformation loads the "JALMENO/FlowerParticle" prefab into a private field named `g`. Later, when the flower is awarded, it instantiates that prefab into a local named `gameObject`, parents it to `flower`, puts it at the flower's position and scales it to `Vector3.one * 2f`. Calling the local `gameObject` hides the MonoBehaviour's inherited `gameObject` inside that block. Anyone who edits the block later and means the component's own object would silently get the particle instead. I'll rename the field to `flowerParticle` and the local to `particle`.

The alternative is to leave the field alone and only fix the shadowing local. But `g` says nothing, and `g` is also used as a name elsewhere, so renaming both is cleaner. The field is private, which suggests nothing outside the class refers to it; a project-wide search should still confirm that. Because it is private, nothing set up in the editor should depend on its name. This is a pure rename, so a check only needs to confirm that awarding a flower still spawns one particle under the flower, at its position, at double scale.